Several tests are to come out of the suite, and this local-server test class holds three of them: the NOTAM briefing test for a FIR and the two cloud storage tests (put/list/get, and refusal of a stale or missing file). Only the METAR/TAF cache test should remain. The class should then carry nothing those tests alone needed: no NOTAM seed file in the server fixture, no unused fields, no stray imports. The remaining test should still build and pass against the fixture as before.

The class is built on a `LocalServer` fixture. It creates a data directory, writes a METAR and a TAF for EGLL, and also writes a `notam/EGTT.txt` with two NOTAMs. It then listens on a loopback `TcpListener`. The test constructor stores the fixture in a `server` field and builds an `InternetConnectivity`, which it keeps in a `connectivity` field. It wraps that in a `ConnectivityQueue` and a `BulletinDownloadManager`. Three tests go beyond the weather one. The NOTAM test drives a `NotamDownloadManager` for EGTT and LFFF and checks the parsed items and the file's write time. The two cloud tests run `CloudStoragePutFileJob`, `CloudStorageListFilesJob` and `CloudStorageGetFilesJob` directly against `connectivity`.

All three are to be deleted outright. Once they go, several things in the class have no reader left. `connectivity` was only a field so the cloud tests could reach it, and `server` was only kept for `server.Data` in the NOTAM test's timestamp check. The EGTT NOTAM file was seeded only for the NOTAM test. I could mark the tests `Skip` instead, but that keeps dead code and fixture data that nothing checks, and it leaves the imports and fields looking used. Taking them out cleanly is clearer.

So I inline the `InternetConnectivity` straight into the `ConnectivityQueue` constructor and drop both fields. I keep the `LocalServer server` constructor parameter. xUnit needs it to inject the fixture, and injecting it is what makes sure the server is started before the weather test runs. I drop the NOTAM seed write from the fixture and leave the METAR and TAF writes alone. The weather test depends on exactly those two files and on Gatwick being absent, and none of that changes.

For the imports, the removed code was probably the only user of several. `System.Linq` was there for `Single`, `System.Text` for `Encoding`, and `System.Threading.Tasks` for the async tests. `Garvelix.Mapping.Managers` was there for `MapDataManager`. `Garvelix.Aviation.Managers` is probably where the NOTAM manager types live, and `Garvelix.PelroZo.IO` probably holds the cloud jobs. I still need to check that nothing else in the class, such as the host stub with `CanLoadData` or the `WaitFor` helper, uses these before removing them. I keep `System.Threading`, `System.Diagnostics` and the networking namespaces, since the fixture and the helpers still need them.

Other test files get the same trimming. The GDL90 device and FIFO buffer tests, a navigation test tied to the GPS trial options, and the options-screen binding check all come out. The navigation and options-screen files also lose imports only their deleted tests used, such as `System.Reflection` and `System.Linq`. I have to watch that helpers like `Gdl90Frames` or `WithMain` still have callers, or decide whether they go too. Those are in files I'm not reading closely here, so they still need a look before I call the cleanup done.

The check afterwards is simple. The project must compile with no warnings about unused fields or usings in this class. The remaining test must still see Heathrow's METAR and TAF with the same observation and forecast times, and no METAR for Gatwick. Since the fixture no longer writes a NOTAM directory, nothing left should depend on it, and I'll confirm that by searching for other uses of `notam/` under the server data in the test project.